The MATLAB parameter commands in the configuration pane no longer build. The code names a parameter direction member called InputAndOutput and a transaction purpose called Interaction, but the enums it uses now name these members InOut and Interactive. Because of that, the direction radio buttons, the shape choice, the array dimension setting and the orientation setting cannot run at all. I want this code to build against the current enums again and to behave as before. That matters because the pane's parameter commands, and any tests that drive them, depend on it.

Five enum member references in this file no longer match their enums. The "both" radio button is built with SetParameter(ParameterCallDirection.InputAndOutput). The state check works out a parameter's direction from whether its input and output terminals exist, and it also names InputAndOutput for the both-visible case. The three handlers that set shape, array dimension and array orientation each open a transaction with TransactionPurpose.Interaction. The current enums name these members InOut and Interactive, so none of these references compile.

The fix is to point at the current names and leave the logic alone. The rest of the direction expression stays the same. When both terminals are visible the direction is InOut, when only the input is visible it is Input, and otherwise it is Output. That includes the case where neither terminal is visible, as the existing comment says. The transactions keep their descriptive labels and still commit as before. I could add a compatibility alias on the enums for the old names, but that means changing shared types to suit one caller. I would rather follow the names the rest of the code probably uses now. Other call sites in the project seem to be moving to the current TransactionPurpose members as well. I still need to check for other remaining uses of the old names.

A test should build a parameter on a small test definition and wrap it in MatlabParameterViewModel. It should check that RadioButtonInputCommand reports checked for a new parameter. Then it should run RadioButtonOutputCommand and check that the input terminal is hidden, the output terminal is visible, and the input button is no longer checked. It should also run ChooseShapeCommand to check that a scalar becomes an array with the same element type. That exercises the transaction path as well as the direction mapping.